The tray icon control talks to the Windows shell with bare numbers: 0, 1 and 2 for the add, modify and delete messages, and 1, 2, 4, 5 and 0x10 for the flags that say which fields of the notify structure are valid. The comments have to explain what each number means, and a reader has to trust that they still match the code. The calls should read in the shell API's own terms, so that the code documents itself and is easy to check against the Win32 reference. The icon, tooltip and balloon behaviour must stay exactly as it is.

Right now the balloon method fills a NOTIFYICONDATA with hWnd, uID, title, text and info icon, sets uFlags to 0x10 and calls Shell_NotifyIcon with 1. UpdateIcon starts uFlags at 5, ORs in 2 when there is an icon handle, and then calls Shell_NotifyIcon with 0 on first show, 1 when the icon is already added, or 2 when hiding an added icon or when the icon is null. The comments are the only link between these numbers and their meaning. In the shell API, 0, 1 and 2 are NIM_ADD, NIM_MODIFY and NIM_DELETE. The flags 1, 2, 4 and 0x10 are NIF_MESSAGE, NIF_ICON, NIF_TIP and NIF_INFO, and 5 is NIF_MESSAGE | NIF_TIP.

My plan is to refer to these through NativeMethods, next to the Shell_NotifyIcon declaration, instead of putting private constants in the control. That keeps the interop vocabulary in one place. I need to check that NativeMethods already declares NIM_ADD, NIM_MODIFY, NIM_DELETE, NIF_MESSAGE, NIF_ICON, NIF_TIP and NIF_INFO with exactly these values. Their types must also fit uFlags and the first parameter of Shell_NotifyIcon, so that the |= on uFlags and the OR of two flags compile without casts. If a name is missing or has a different value, I have to fix that before switching, or the call would silently send a different message.

I rewrite the comments in the same words, so they describe intent instead of translating numbers. The balloon comment still says that only the balloon fields are marked valid and that the modify call leaves the icon and tooltip alone. The UpdateIcon comment still explains that NIF_ICON is added only when there is a handle, and how the add, modify and delete branches keep 'added' in step with the shell. The control flow doesn't change: the lazy creation of the hidden window, the 0x800 callback message, the showIconInTray and icon checks, and the updates to 'added' all stay as they are. I leave 0x800 as it is, because it is an app-defined message and not part of this shell vocabulary.

There are no new edge cases, since the compiled values should be identical. A test should confirm that: without and with an icon, uFlags comes out as 5 and 7 as before. The add, modify and delete paths should pass 0, 1 and 2 in the same situations as today, and a balloon call should pass flag 0x10 with message 1. If the P/Invoke can be intercepted, recording the arguments across show, re-show, hide and balloon would capture all of this.